The relationships form in the data navigator no longer builds against the current ReportEngine and SchemaBuilder code. The relationship grid setup still refers to column names that the relationship table no longer has, and the schema type reference in the form no longer resolves. Until this is fixed the form cannot compile or open. It should build again. Its declarative relationships grid should set up the relationship table's current columns the same way the relationship control does, with the join type column hidden from the user, as it is there.

The form configures the `declarativeRelationships` grid by indexing band 0's columns with `Convert.ToInt32` over `RelationshipDataTableColumns` members. It resets `IdlinkID`, `Status`, `RelatedTable` and `RelatedFields` to `ColumnStyle.Default` and hides `RelatedFields`. Those members no longer match the relationship table's columns. The relationship control is being moved to `PrimaryColumn`, `Operator`, `ForeignColumn` and `JoinType`, so this form has to name the same four members or it will not compile. The comment here says the enum's integer value is the column position. Using the same members in both places keeps the two grids pointing at the same physical columns.

For the hidden column, I follow the control. It hides `JoinType`, so this form hides `JoinType` too, and both views show the same visible columns. I keep the fully qualified `Infragistics.Win.UltraWinGrid.ColumnStyle` already used in this file instead of adding a `ColumnStyle` alias as the other controls do. The fully qualified name already resolves, so an alias would add nothing here.

The schema reference is the second problem. The file declares `using SchemaBuilder = JalviVio.SchemaBuilder.Schema;` but the code sits inside `JalviVio.DataNavigatorInterface.Forms`. When `SchemaBuilder schema` is looked up, the enclosing namespace `JalviVio` is probably searched before the alias. That lookup finds the namespace `JalviVio.SchemaBuilder`, and a namespace can't be used as a type. Renaming the alias to `Schema` avoids the clash, and the local `schema` and `_mainForm.Schema` still read naturally. I should confirm that no `Schema` type or namespace sits directly under `JalviVio` or the form's own namespaces, because that would shadow the new alias in the same way. I also drop `using Infragistics.Shared;`. This file seems to use nothing from it, and it could bring in names that clash with the grid types. I'll check that nothing else in the file depends on it.

Other files need the same treatment. Besides the relationship control, the criteria grid moves to `CriteriaDataTableColumns.Criteria` and `Value` and to `CriteriaType.NullComparison`. The selection grid moves to `SortType`. The relationship-adding code uses `RelationshipType.UserDefined`, `JoinType.InnerJoin` and `OperatorType.Equals`. Any other form that still indexes the relationship table by the old member names should get the same rename. A project-wide search for `IdlinkID`, `RelatedFields`, `LeftOrRight` and `Guid` in `RelationshipDataTableColumns` usages should find them.

The main check is that the project compiles. Beyond that, a test should open the form with a populated relationship table. It should confirm that the four configured columns exist at the indexes the enum gives, and that `JoinType` is hidden while the primary column, operator and foreign column stay visible. If the enum order ever drifts from the table's column order, the column indexes will point at the wrong columns, and a test that checks column keys against enum names would catch it.